In the Data Report Editor, a failed export, preview or Save PDF shows nothing. For example, saving to a folder that does not exist silently does nothing. The user should be told the report was not exported or previewed. The PDF-export state must also be cleared, so later actions are not left thinking an export is still running.

Three handlers in this form wrap their work in a bare catch with an empty body: the export path, the preview path that ends in _frm.ShowDialog(), and the Save PDF path. Any exception, such as a bad target path, is swallowed. Globals.EXPORTING_TO_PDF is probably set to true somewhere inside those try blocks, so when a failure happens partway through, the flag can stay on. That likely affects rendering or later exports. I'll catch Exception, reset EXPORTING_TO_PDF to false, and show a MessageBox with the exception message and a caption matching the action: "Export", "Preview" or "Save PDF". A finally block could also reset the flag, but I don't know yet whether the success path expects the flag to persist, so I'm limiting the reset to the failure path.

The test should drive Edit > Data Report Editor, choose Save PDF, and type a file path inside a random, nonexistent temp folder. It then asserts that a message box captioned "Save PDF" appears and that Globals.EXPORTING_TO_PDF is false afterwards.